In the ToolProxyAdapter tests, the private constant holding the assembly-qualified name of the IEventService contract is called simply EventService. Read next to the method arguments, it looks like a service instance rather than a type name string. Rename it so the tests state plainly that it holds a type name, with no change in test behaviour.

ToolProxyAdapterTests has a private const string named EventService. It holds the assembly-qualified name of Talrotro.OfficeTools.Infrastructure.Services.Contracts.IEventService. The Publish helper places it as the second element of the argument array sent to the tool. The test that checks the error logged for a missing method ("Missing") passes it in the same position. Beside "PublishEvent" and "Missing", which are method names, the bare name EventService reads like an object or a service reference, not a type string. Calling it EventServiceType says what the value is.

This is a rename only, so the string value stays exactly the same. Every use inside this test class has to change: the declaration, the Publish helper, and the inline array in the error test. The constant is private, so nothing outside the class should depend on it. I don't need a new test. What proves the rename is safe is that the existing tests, such as ClosingTheDialogDeactivatesTheTool and the AsyncInvokeAction error check, still compile and behave as before.